The scripted action runner can only drive scenes built ahead of time in code. A script cannot place a game script on an object with its inspector fields filled in, the way the editor would before the object wakes. It also cannot read a component's field back, or move, press and release the mouse, or say which object the pointer is over. So behaviour that depends on inspector settings or on mouse input cannot be scripted at all. I want script actions for each of these so such scenes can be set up and checked from a script, not only from C# tests.

Today the action switch handles a fixed set of verbs, and any action it does not know falls to "unknown action". Scene builders fill inspector fields through Set, which looks up an instance field, public or private, by reflection and assigns it. A script can look at labels and whether an object is active, but it cannot add a component or give it values. The ToolsTests code fakes the pointed-at object by assigning InputToEvent.goPointedAt directly, and a script has no way to do that.

For adding a component I parse "add NAME TYPE FIELD=VALUE...". The first word holding '=' marks where the assignments start, and the word just before it is the type. Everything between the verb and the type is the object name, so names with spaces still work. When no word has '=', the type is the last word. I reuse GameObject.Find and create a new root object if nothing matches. The work runs inside Host.Build, because the fields have to be set before Awake runs, as the editor would have them. I still need to check that Build really holds Awake back until the delegate returns. Each assignment splits on the first '=' only, so a value can itself contain '='. A value cannot contain a space, though, because the whole line is split on spaces.

I pull the reflection lookup out of Set into a Field helper. The new "add" action then needs the FieldInfo to know the target type, "field" needs it to read the value, and they share the same flags. GameType resolves a class name from the assembly that holds Host, and falls back to the "UnityEngine." prefix for engine classes. Value turns text into what the inspector would hold. Arrays are comma-joined names converted one element at a time. A GameObject is found by name, and a Component is found by name and then taken by the field's type. A GUISkin becomes a placeholder with one custom style, so code that indexes customStyles does not fail. Anything else goes through Convert.ChangeType with the invariant culture, so decimals parse the same on every machine. A name that does not resolve gives null, much as an empty inspector slot would.

"field NAME TYPE FIELD" prints the field, joining array elements with ", ". If the object or component is missing it prints nothing. For the mouse I add "point", which goes through InputToEvent.Point, plus "mouse X Y" and "mousedown"/"mouseup" on Input. I route pointing through one Point method rather than the raw field, and the ToolsTests uses of goPointedAt switch to Point(pointed) and Point(null) to match.

Tests should pin down several things. A field set by "add" has to be visible in that component's Awake. "add" onto an existing name must attach to that object and not create a second one. Reading an array field back should print it comma-joined. A press while an object is pointed at should reach the script that listens for the mouse.